In the batch classification task, the network looked up for the batch's scan part is held in a variable named `tmpNet`. That name says nothing about what it holds. Across the task classes we want local names that state their role, so the code is easier to read and maintain. Behaviour must not change.

The method looks up a network name from `_netNames` by the batch's `ScanPart`. It then fetches the network from `_inferNetworks` into a local called `tmpNet`, throwing `ArgumentOutOfRangeException` if the key is missing. It then calls `Process` on each of the `batchSize` inputs. The local is not temporary in any meaningful way. It is the inference network serving the whole batch, so `tmpNet` misleads. Related task classes are getting the same kind of cleanup, with `tmp`/`list`-style names becoming descriptive ones. I'll name it `inferNet` to match the `_inferNetworks` field it comes from.

This is a pure local rename inside one method. The declaration, the `out` argument and the single use in the loop all need updating. The exception text and parameter name stay as they are. There is no public surface and no logic change, so the existing tests should pass unchanged. The only thing to pin down is that the detection results for a batch stay identical, including the abort when a network returns other than one result.